The client-list query code binds the firm number and client code parameters with explicit object casts that add noise without changing anything. The parameters should read simply while still binding an empty string when either value is null, so the query behaves exactly as before.

Right now, when no firm filter is given, the select command binds tcFirmnumber from loLdcommon.gcFirmnumber. When tnEntireclients is 0, it binds tcClientcode from tcClientcode. Each value is cast to object before the null-coalesce with string.Empty. Both operands are presumably strings, so the coalesce already yields a string, and that string converts implicitly to object for the OracleParameter(string, object) constructor. The casts do not change which overload is chosen, because a string cannot convert to OracleDbType. So I am dropping them rather than adding a helper or building the parameters some other way.

Before I do, I need to confirm that gcFirmnumber really is a string. If it were another type, the coalesce with string.Empty would stop compiling without the cast. Null inputs still become empty strings, and binding by name is unchanged. A test should check that a null firm number or client code is still sent as an empty string and that Fill still returns the same rows.